The UI test suite repeats the same long click chains in almost every test: booting to the title, making a new profile in slot 0, continuing to ship selection, paging through unlock screens, picking a ship and pilot, starting a run. It also repeats the code that creates a shared data folder for tests that restart the game. The copies have drifted apart. Some click "Unlock" a fixed number of times and some not at all, which breaks whenever the profile level changes how many unlock pages appear. One place should own these game-path steps and handle the varying unlock pages itself.

Right now TalentTests has its own public static StartRun(s, level, pilot) and Event(s, id, option) helpers. RunStartTests has a private StartRun that ends only the Wanted tutorial, and TutorialTests spells out the full boot-to-run chain inline. StartRun in TalentTests clicks "Unlock" exactly three times with "wait 1" between them, because a profile raised by five levels shows three unlock pages. RandomTalentSlotsOpenWithTheProfileLevel has two chains. The first, for a fresh profile, has no Unlock clicks. The second, after AddExp, has three. Each caller has to know how many pages its level produces, and a wrong count leaves the test stuck on the unlock screen without saying why.

The underlying problem is that navigation knowledge is spread across test classes. Two such helpers are public static on a test class, TalentTests, so other test files probably reach into it for Event and StartRun. I'll check the other callers and move them as well. The multi-start tests, SavedTalentsComeBackOnContinue, SavedRunContinues and FirstRunShowsItsTutorialsOnce, each build the same temp path under "game-tests" with GameHost.ProductFolder and call Isolated.Run for every phase.

I'll add one static Play class that holds each step as the game performs it. NewProfile boots and makes the profile and returns its SaveData. EndTutorials marks every tutorial over, as LauncherPanel.PlayerGroundStart does. ChooseShip continues, clears however many unlock pages appear, confirms and picks ShipButton<n>. Start selects a pilot, presses Start and waits for the warp. Event and ContinueRun cover the rest, and Starts(params Action<string>[]) runs each body in turn against one new data folder. I considered keeping per-class helpers with a count parameter for the unlocks, but that only moves the fragile number around. ChooseShip instead clicks Unlock in a loop, up to 10 times with "wait 1" between tries, and stops when the click's output is no longer empty. Probably that means no Unlock button is left. The cap of 10 keeps a broken screen from hanging the test.

StartRun needs two overloads, and overload resolution has to stay clear. One takes (Session, int pilot = 0, params string[] tutorialsOver). With no names it ends every tutorial. With names it calls SetOver only on those, the way clicking a tutorial away does, which matches RunStartTests' old behaviour. The other takes (Session, Pilot, int level = 0) and stores the pilot roll on ship 7. Level now comes after the pilot with a default of 0, so TalentTests' calls become StartRun(s, pilot, 5) and StartRun(s, pilot). A new Pilot argument can only bind to the second overload, and a plain 0 only to the first.

In Start, pilot 0 means the first panel. A non-zero ID is looked up by index in the current ship's stored pilots. A lone stored pilot is already chosen along with the ship and shows no select button, so the "click PilotPanel0/PilotSelect" there is expected to do nothing. I'll make sure that doesn't log an error, since TalentTests asserts the log holds no "Error:". In RandomTalentSlotsOpenWithTheProfileLevel, the second pass becomes closing the panel and calling ChooseShip again. The loop now absorbs the three unlock pages the five-level jump produces, and the "using System.IO" import goes away once the path building moves out.

No new behaviour needs a test of its own. The existing tests carry the weight. They must still reach the bounty board, start the second and third phases from the shared folder, and see three pilots with one random talent each after the level-up. That proves ChooseShip clears a varying number of unlock pages without a hard-coded count.